The loop in the COM adapter that removes an event cookie from eventCookies uses vague local names, `strings` and `val`, which hide what the values are. Rename them so the loop reads as working on cookies. Its behaviour must not change.

The loop walks eventCookies by index, because a NameValueCollection key can hold several values. For each index it fetches the value array, and for each entry it compares against cookieOfEvent.ToString(). On a match it calls Remove on the key, which drops every value under that key, and then adds back the values that differ from the match. The names `strings` and `val` say nothing about what is held. The comments already talk about cookies, so I am renaming the array to `cookies` and the element to `cookie`. That lines the code up with its comments, which helps when reading the add-back step.

This is a pure rename inside the method. No signatures change, so callers need no edits. I am keeping `other` and `key` as they are. The comparison and the add-back logic stay exactly the same, so behaviour is unchanged. An existing test that removes one cookie from a key holding several should still pass without any change.